When an asset bundle's converter fails, for example because the loaded AssetBundle is null, the load's promise never settles. Unity only logs the error. Callers need the load to be rejected with that error so they can handle the failure instead of waiting forever.

Today the loader coroutine yields the WWW request. If the error string is empty, it calls resolve on whatever resourceFromLoadedWWW returns. When the converter throws, for instance with "Loaded AssetBundle is null", the exception escapes the coroutine. Unity logs it, and neither resolve nor reject is ever called, so the promise stays pending. The current test even checks this: it hooks Application.logMessageReceived and asserts that bad.IsDone is false.

I'll wrap only the converter call in a try/catch for ResourceException, keep the result, and then either resolve or reject after the try block. Keeping resolve outside the try means an exception thrown by a continuation isn't wrongly turned into a rejection. Catching only ResourceException, not every exception, keeps real bugs visible. I still need to check that the null-bundle converter actually throws ResourceException. The download-error branch is unchanged. The test should replace the logging check with WaitError and assert that the message contains "Loaded AssetBundle is null".